When a target is reached, nothing happens. RaiseTargetReachEvent only reads a completed-level count and then discards it. The next target is never set, the displayed target value never updates, and nothing learns that the target was hit. Reaching a target should advance to the next target and notify listeners. Listeners include the gameplay manager, which must detect when the last target completes and finish the stage.

Right now RaiseTargetReachEvent reads LevelController.Instance.GetCompletedLevelCountForRL() and does nothing else, so the merge path that calls it in SlotOpened has no effect. IncreaseCurrentTargetIndex also goes through LevelController, while the rest of the code now reads target state from GlobalVariables.CurrentLevelData. SlotOpened compares the merged coin index against GetTargetList() and GetCurrentTargetIndex(), and GamePlayManager subscribes to TARGET_REACHED through the same data. I'll point the index reads and writes at GlobalVariables.CurrentLevelData so every reader sees one value. I'll also drop the unused LionStudios analytics import.

RaiseTargetReachEvent should call SetNextTarget and ChangeCurrentTargetValue before raising TARGET_REACHED through GameEventManager. The event carries HasUITargetReached and the new index, so it must fire after the index moves. GamePlayManager's handler calls LastTargetComplete once the index is greater than or equal to the target-list count, so the last target has to push the index past the end. I still need to check that SetNextTarget goes through IncreaseCurrentTargetIndex and copes with that out-of-range index. A test should confirm that one reach increments the index once, that the event payload matches it, and that the final reach triggers stage completion.